The stock movement report criteria no longer build against the shared report enums. The batch print options, UOM display options and the "no filter" criteria string were consolidated under new names used across the stock reports, and this criteria class still refers to the old ones. It needs to use the shared names so the project compiles again. Its default batch option, the batch and UOM lines in the readable criteria text, and the fallback line when no filter applies must all keep working. The summary should read consistently with the other stock reports.

The stock movement criteria class builds two readable lists for the report header, one for filter options and one for other options. In the filter list, when batch numbers are relevant, a switch on myPrintBatch adds a "batch option" line built from the localized name of the chosen PrintBatchOption. If the list is still empty at the end, it adds a single fallback line from ReportCriteriaStringId. The other-options list switches on myShowUOM in the same way. The field myPrintBatch is also initialised to a default that the summary comment describes as printing only batches with quantity.

The shared enums now use the consolidated names that the other stock criteria classes already reference. PrintBatchOption has PrintEmptyBatch, PrintAllBatch, PrintExpiredBatch and PrintActiveBatch. ShowUOMOption has ShowMultiUOM and ShowDefaultReportUOM next to ShowSmallestUOM. The criteria fallback text is ReportCriteriaStringId.NoFilter. This class still names DontPrintBatches, PrintAllBatches, PrintZeroQuantityBatches, PrintBatchesWithQuantity, ShowUOMOption.Normal, ShowReportUOM and FullList, so it has to follow the rename. The physical worksheet and balance-by-location criteria are moving the same way, so I keep to one vocabulary rather than invent a local one.

I map each old case onto one new member. DontPrintBatches becomes PrintEmptyBatch. PrintAllBatches becomes PrintAllBatch. PrintZeroQuantityBatches becomes PrintExpiredBatch. PrintBatchesWithQuantity becomes PrintActiveBatch. Normal becomes ShowMultiUOM and ShowReportUOM becomes ShowDefaultReportUOM. The default for myPrintBatch becomes PrintActiveBatch, the counterpart of the old "with quantity" default. The ShowSmallestUOM case keeps its name and needs no edit. I could have added an alias layer or kept obsolete members on the enum so this file would build untouched. But the other reports already reference the new members directly, and two names for one option would make the localized strings drift apart. Each case still passes the same member to both the switch label and Localizer.GetString, so a line's text always matches the option it reports.

Saved criteria are the main edge case. These criteria objects are persisted, and the balance-by-location class guards against undefined enum values in IsVersionMatch. If the underlying integer values of the renamed members differ from the old ones, a stored myPrintBatch or myShowUOM could load as a different option or as an undefined value. An undefined value would hit no case and add no line, so the summary would quietly omit the batch or UOM option. I need to check whether this class has a similar version check, and whether the enum values kept their numbers. The comments near the default and the fallback still talk about "quantity" and "full list", and their wording may deserve a look once the new names settle.

Nothing else in this class's logic should change. I am not touching the switch structure, the condition that decides whether batch lines appear, or the count check that triggers the fallback. Other consumers of these enums, such as report queries that filter batches by myPrintBatch and the UI that binds the options, probably reference the old names too and need the same update. Those have to be found in the project rather than assumed.

A test should pin down four things. A new criteria object defaults to PrintActiveBatch. Each batch option, when batches are enabled, produces exactly one line carrying that option's localized name. Each UOM option does the same in the other-options list. A criteria with no filters yields the single NoFilter string. If the persistence format matters, a test that round-trips saved criteria would show whether old stored values still map onto the intended options.